When the same formatted snippet appears more than once in a text, the BBCode-to-WPF conversion renders it wrongly. For example, "[b]x[/b] and [b]x[/b]", or two identical [url] tags, each get an inline, but every occurrence ends up pointing at the first one's placeholder number. The second inline is never referenced. Repeated bold, italic, underlined, blue, red or link fragments should each become their own inline, placed in order where they appear. Such texts are common in installer descriptions and currently render wrongly. It may also cause an error, because one inline is referenced twice.

For each pattern, the converter walks the regex matches one by one with `NextMatch`. For every match it builds a `Run` or `Hyperlink`, adds it to `lstInlines`, and swaps the matched text in `bbCode` for `<inline>N</inline>` using `bbCode.Replace(regMatch.Groups[0].Value, …)`. String `Replace` swaps every identical occurrence at once. The first "[b]x[/b]" therefore turns all copies into the same number. When the loop reaches the second match, nothing is left to replace, yet a second inline is still added and `i` still advances. The text then holds one placeholder number twice, and the list holds an entry that no placeholder refers to. Whatever later turns placeholders back into inlines probably either duplicates the first inline, which WPF may reject for an element with a parent, or silently drops the second. That step still needs a look.

My fix is to replace only one occurrence per match, using the regex itself with a count of 1: `reg.Replace(bbCode, replacement, 1)`. Because matches are handled in order and each earlier one of this pattern is already a placeholder, the first match of `reg` left in the current string is the one `regMatch` describes. The placeholder numbers then line up one-to-one with `lstInlines`. I could instead splice by `regMatch.Index`, but positions shift once earlier replacements change the string's length, so offsets would need tracking. Letting the regex find the leftmost remaining match avoids that. I need to confirm that `reg` is a `Regex` instance here, since the count overload exists only on instances.

Some edge cases need care. The placeholder text `<inline>N</inline>` must never match any of the patterns, or a later `Replace` would consume it. The tag form suggests it won't, but I'll check each pattern, especially the URL one. The replacement string goes through regex substitution, so `$` would be special. It contains only digits and fixed tags, so that is fine. The content of the `Run` still comes from `regMatch` on the string as it was when matching began for this pattern. Since matches of one pattern don't overlap, that content matches what is being replaced. The same one-line change applies to every branch: bold, cursive, underline, blue, red and URL.

A test should convert "[b]x[/b] and [b]x[/b]" and assert two distinct placeholders in order, each resolving to its own bold inline with no leftovers. It should do the same for two identical URLs, and cover a mix such as "[b]a[/b] [b]b[/b] [b]a[/b]" to pin the ordering.